The StageExtrasTests helper that counts blocks set moving by a click does not reliably see every block that moves during the half second after the click. The test should observe the block velocities once per frame over the whole 0.5 seconds, so the count is trustworthy and does not flake.

Right now the helper clicks at the parsed point with Engine.SetMouse down and up. It then calls Play.Until with a predicate that adds every block in Puzzle.Instance.blocks whose rigidbody2D velocity magnitude is above 1 to moved, and returns false so the loop runs for the full 0.5f timeout. The count depends on how often and when Play.Until evaluates that predicate, and I'd still need to check its internals. If it polls less often than once per physics step, or stops before the last step, a block that moves briefly and settles can be missed. Leaning on a predicate with a side effect that always returns false is also an unclear way to say "sample every frame".

I'm replacing it with an explicit loop. It steps t from 0 in increments of Engine.FrameTime while t is below 0.5f, calls Engine.RunSeconds(Engine.FrameTime), and collects moving blocks after each step. That gives one sample per frame across the window, with no guessing about polling. Floating-point accumulation may add or drop a final frame, which is acceptable. The return value stays moved.Count. Tests that call this helper should now see stable counts.